The invoice window still refers to the old names for report actions (Preenchido, Cancelado, Pdf, Email), search load levels (Media, Grande), invoice type (Receber) and account type (Receber). The other desktop windows are moving to one shared set of names, so this window probably no longer builds. It should build again against the unified names. Printing, PDF export, e-mail, boleto PDF generation, person lookup and the account and person pickers should behave as users expect. Boletos in particular must still show full company and payer details, and the boleto account picker must list bank accounts.

The window drives several flows. The report export in the invoice list asks `FuncoesDesktop.GetAcaoRelatorio()` for an action, returns on a cancel, and sets `PathExportar` for PDF or for e-mail. After printing, it either opens the viewer tab "Faturas - Relatório" or an e-mail tab with the subject "[NomeFantasia] Faturas". The remittance report is printed in preview mode. Boleto PDFs are rendered in three places by loading `Empresa` and `Pessoa` and saving the file through `FaturaBoletoDal.SalvarArquivo`. Person lookup by id or by an 11- or 14-digit CPF/CNPJ uses a heavier load level. The person picker chooses customers or suppliers from the invoice type. Two `ContaListagem_Window` pickers filter by account type.

All of these use member names that the sibling windows are dropping. Those windows now use a top-level `AcaoRelatorio` with `Nenhuma`, `Visualizar`, `Imprimir`, `ExportarPdf` and `EnviarEmail`, and a `CargaBusca` with `Simples` and `Completa`. So this file has to follow. The mapping here is `Preenchido` to `Visualizar`, `Cancelado` to `Cancelar`, `Pdf` to `ExportarPdf`, `Email` to `EnviarEmail`, and both `Media` and `Grande` to `Completa`. `FaturaTipo.Receber` becomes `ContasReceber` and `TipoConta.Receber` becomes `ContaBancaria`.

The load levels need care, because picking the wrong level changes behaviour, not just the spelling. For boleto rendering, `Simples` is probably too thin: the PDF needs the company and payer details, and the other windows use `Simples` only for id-style lookups. So I use `Completa` even where the code had `Media`. It may load more than before, but it never loads less, and a boleto missing an address is worse than a slightly heavier query. The person lookup already used `Grande`, so `Completa` is the natural match there. I could instead keep the old names as aliases on the enums. But duplicate values with two names make comparisons and descriptions ambiguous, and the other windows are clearly moving to single names, so I won't.

For the account pickers, the old `TipoConta.Receber` filter becomes `ContaBancaria`. A boleto is issued against a bank account, so that is the intended list. Both the boleto account field and the issue-boletos command picker need the same value. For the person picker, `ContasReceber` keeps the rule: receivables search customers, anything else searches suppliers. I still need to check that `GetAcaoRelatorio` really returns `Cancelar` on a dismissed dialog here. The sales print in another window tests `Nenhuma`, so both members may exist with different meanings. If the chooser returns `Nenhuma`, the cancel check here would never fire.

A few edge cases matter. The remittance report had `Preenchido`, meaning filled and shown, which I map to `Visualizar` so it still previews. In the list report, the viewer branch tests `report.Acao` while the e-mail branch tests the local `acao`. I keep that as is. The id-or-document lookup still falls back to a CPF/CNPJ search only for lengths 11 or 14 when nothing is found by id.

A test should check a few behaviours. The project builds. A dismissed action chooser returns without exporting. PDF export asks for a path. E-mail opens the compose tab with the expected subject. Preview opens the viewer tab. A boleto PDF generated from any of the three paths contains the company and payer data. The account picker shows bank accounts, and the person picker offers customers for receivable invoices.